Three small internal helpers in the partial CultivationEngine class carry meaningless names: tc, te and ti. They compute a squared distance to a region, build a CountryDecision, and truncate text with an ellipsis. Their call sites in map generation and country strategy are hard to read because nothing says what they do. The helpers should get descriptive names, and behaviour must not change at all.

tc returns Math.Pow(x-r.X,2)+Math.Pow(y-r.Y,2) against a NovelRegion. te wraps a new CountryDecision with Action, TargetCountryId, Reason and WarGoal. ti cuts a string to the given length and appends "…" when it is longer. The doc comments already explain tc and ti, but at the call sites, such as land.MinBy(r => tc(x, y, r)) or return te(NationalAction.Hold, ...), the reader has to jump to the definition. The cause is only naming, so I rename them to DistanceSquared, Decision and Truncate. Bodies, signatures, the optional target and goal parameters, and internal visibility all stay as they are. I keep DistanceSquared and not a plain "Distance" on purpose: the value has no square root, and the comparisons against r.Radius * r.Radius and .001 rely on that. A shorter name would invite someone to add a Sqrt and quietly change which cells count as land.

Because the class is partial, every caller lives in other files of the same class. That includes the coastline code in world generation and the war and diplomacy decisions, including the StrategyOption list built from te. I need to update all of them in one pass. I also need to search for any ti callers, since I haven't checked where it is used. The compiler will catch any I miss. No behaviour test is needed beyond the existing ones still passing. A determinism check on seeded map generation and the decision reasons would confirm that nothing shifted.